The OnBoarding service interface still exposes informationFileList and getinformationFilesList, a file-listing member that callers should no longer reach through this contract. Drop it so the interface lists only the groups, information, details and team-members data and loaders that are meant to be used.

The OnBoarding interface currently declares a List<InformationFile> informationFileList property and a getinformationFilesList() loader next to the loaders for groups, information, details and team members. Its lowercase "i" also sets it apart from its neighbours. I want the interface to stop offering file listing, so I am removing both the property and the loader rather than renaming the method to match the others. Renaming would keep a member on the contract that I no longer want there. The remaining members, including getInformationsList(int pIdInformationGroup) with its note that only that group's items load, stay as they are.

The class that implements this interface probably still defines both members. I need to look at whether to delete them there or leave them as plain class members. I also have to search for any callers of getinformationFilesList or informationFileList that go through the interface, because those will stop compiling. A build is the main check. Any test should confirm that the other four loaders still work when called through the interface.